When a level is chosen from the character panel, nothing on screen shows the level. Its story dialogs change only internal state, so the player never sees them, and every run starts on the first road of the table whatever the level. The chosen level should have its own panel, with a start button that begins the run. The level's story should be told on that panel, and the run should start on the road type the level asks for. Without this, level stories are invisible and levels cannot start on different roads.

Today the story test skips the real flow. It calls a `startRun()` helper and sets `IsInLevelModel` and `CurLevelId` = 2 by hand. It then calls `AnimCallBack_GameTrulyStart` on the controller it got back and reads `LevelStory.CurDialog`. That proves the dialog sequence advances, but nothing the player sees. Separately, `SceneBuilder.BuildFirstRoad` always makes road 1, so no level can begin on, say, a left road.

I want the test to go the way a player does. It starts from a fresh environment with the tutorial off and `LevelProgress` at 3, builds the scene and brings in the character panel. It dresses suit 3 in its second cloth, goes to get the cloth, and presses start on the level's panel. After start it checks that `CameraStartAnim` is playing and that the current road's `m_ID` is 2. Level 3 begins on a left road, and the first such road in the table is 2. Dialogs are then read from the panel's `StoryTxt` label rather than `CurDialog`, because the label is what the player sees. The first wait becomes 3.05 seconds, which probably covers the camera start animation before the story begins. The two-dialog timing of 2.1 seconds each stays the same. Level 3 now carries the story and level 2 has none, matching the progress I set. The no-story case still drives `AnimCallBack_GameTrulyStart` directly, now through `MainCameraAnimController.m_pIns`, since there is no local controller any more.

I drop the check that `CurDialog` is null at the end. The label is not cleared, and what matters there is that the main panel is up with the pause button active and level 3 marked played.

For the first road, I look it up in the table by `FirstRoadType` rather than hard-coding per level. The search walks ids upward from 1 until the type matches. If a level asks for a type no road has, it runs past the table, so what `GetRoadInfo` does with an unknown id still needs a look. `LevelStory` has to write each dialog to the panel's label as well as to `CurDialog`.